When more than one tour time-of-day submodel runs through the same component, travel-time results can come out wrong. The precompute buffers are shared, so computing values for one submodel's zone pair overwrites what another submodel is holding. The other submodel only checks its own remembered origin and destination. If those have not changed, it skips recomputing and reads values that belong to a different zone pair. Each submodel should always see the general time and delay values for its own current origin and destination.

SetPrecomputesInSubmodel reads the origin and destination zones from the submodel. It recomputes only when either one differs from the submodel's OriginZoneUsedInPrecomputes or DestinationZoneUsedInPrecomputes. The recompute fills genTimePrecomputes through PrecomputeGenTime and then computes the AM/PM delay factors. That buffer is a single field on the component, shared by every submodel, and the existing comment already admits that a recompute for one submodel overwrites the values another is holding. So suppose submodel A runs for zones (1,2), then B runs for (3,4), then A runs again for (1,2). A sees no change in its own zones and reuses a buffer that now holds B's data.

I add a private field holding the submodel whose zone pair was last written into the buffers. A recompute also happens when modelToRun is not that reference, and the field is updated inside the recompute branch. I compare with ReferenceEquals because what matters is the submodel's identity, not any equality it might define. A shared "last origin/destination" pair would be another option. But the per-submodel fields are probably what the rest of the code relies on, and the identity check keeps that logic intact. A submodel that runs repeatedly on unchanged zones still skips the work.

On the first call the field is null, so a recompute happens, which is correct. I also update the comment to say the displaced submodel recomputes on its next tour. A test should alternate two submodels on different zone pairs and confirm each one gets its own values. It should also confirm that repeated calls on one submodel with the same zones do not recompute.